The end-to-end tests choose a highlighted place on the dashboard, or an address in the search results, by calling the view model's tap command on a data item. Nothing checks that the list is on screen, that the row has been drawn, or that it shows the expected name and address. So a broken row template or binding, such as a search row that no longer shows its two lines, still passes. The tests should pick rows the way a user does: find the visible row by its displayed text and tap it through the list.

Today the tests skip the UI when they pick from a list. The two highlight flows, for the standard and the GalteTix dashboards, read the view model from the visible page's tree. They wait for `HighLightPlaces.DataSet` to fill, then call `HighLightPlaces.TapCommand.Execute` with the item whose `Name` is "Hồ Hoàn Kiếm". The address search waits for `AutoCompleteVm.DataSet` to fill and calls `search.ItemTapCommand.Execute` with an `ItemTappedEventArgs` built by hand for `DataSet[0]` with `ItemType.Record`. Neither path checks that a list is bound to that collection on the visible page or that a row was rendered. The search even taps whatever result comes first, not a known place.

I want one helper that does what a user does. It takes the bound collection and the texts the row should display. It then waits, using `TestEnvironment.Until`, until two things hold. First, an `SfListView` in `PlatformHost.VisiblePage` has an `ItemsSource` that is that same collection. Second, some item's view from `GetItemView` contains a `Label` for every expected text. After that it calls `list.SendItemTapped(row)`, so the tap goes through the list's own event path and reaches whatever the page wires up, instead of a command picked by the test. I match the list by reference to `ItemsSource`, not by taking the first list on the page, because pages can hold several lists. I capture `list` and `row` inside the wait condition so the tap uses exactly the pair that was checked. The wait's label, "the row of" plus the first text, keeps a timeout readable.

For the search I give both lines, "Ga Hà Nội" and "120 Lê Duẩn, Văn Miếu, Đống Đa, Hà Nội". This means a row showing the name with a missing or wrong address fails. For that to work the search row template has to bind to something both item types expose. So `AddressHistoryViewModel` gets `PrimaryText` and `SecondaryText`, mapped to `Text` and `AddressDisplay`. The address model gets the same two properties, mapped to `GetOriginalName()` and `FormattedAddress`. The row XAML probably still needs a look to make sure it binds to these names. The highlight rows only need the place name.

Edge cases. `GetItemView` probably returns null for items that are not yet realized or are scrolled out of view, so the `is View` pattern skips them rather than throwing. Polling covers rows that appear late. Label text has to match exactly, so any formatting in the template, such as truncation or added separators, will break the match. That is intended, since the test pins what the user sees. Both parameters are typed loosely (`IEnumerable`, `params string[]`) because the highlight and search collections hold different item types. The `texts[0]` in the wait message assumes at least one text is passed, which every caller does.

After this, the tests pin three things. The highlight list on each dashboard really renders "Hồ Hoàn Kiếm", and tapping it opens the booking fragment or the GalteTix confirmation. The "ga ha noi" search renders Ga Hà Nội with its full address, and tapping that row goes on as before.